The popup's close button is wired to a handler named for the settings button, which makes the designer code misleading. It reads as though the close button opens settings, and it invites someone to change one button's behavior and break the other. The close button should have its own clearly named handler, and it should still just close the popup.

Right now btnClose.Click is hooked up to btnsettings_Click, and its doc comment admits the mismatch by saying the close button is "also wired" to it. The body only calls this.Close(). So the behavior is right and the name is wrong. The name implies the handler belongs to btnSettings. Anyone editing it to add settings logic would quietly change what the close button does. I'll rename the method to btnClose_Click and point the designer subscription at the new name. I'll also reword the summary so it describes the close handler directly.

Before renaming, I need to check whether btnSettings or anything else subscribes to btnsettings_Click. If something does, that subscription needs its own handler, because the rename would otherwise break the build. The designer section defines a btnSettings right after btnClose, so that block still needs a look. I'm renaming instead of adding a second method so there's no leftover handler with a misleading name. A manual check is enough: clicking the close button should still close the popup.